The PCB design view still refers to layers and pick flags by their old enum member names, which no longer match the names the rest of the project uses. As a result this view is out of step with the drawing, swatch and property-page code. The view should use the current names everywhere. Behaviour must not change: the same layer tabs appear in the same order with the same colours, the pickable menu items still toggle the right bits, and the number-key and B-key layer shortcuts still select the same layers.

This view builds the layer tabs and handles the pickable toggles and layer shortcut keys. It names the layers in the verbose form with an X suffix: BottomX, TopMaskX, BottomMaskX, TopSilkX, BottomSilkX, TopPasteX, BottomPasteX, TopAssyX, BottomAssyX, Fab1X and Fab2X. It also uses Inner10 for the tenth inner layer. The pick flags are named after the object kinds: Component, Pad, SingleRoute, Polygon and Text. The Layer and PickableFlags members are being renamed across the project to short names, so this file has to follow. The tab code moves to Bot, SmTop, SmBot, SsTop, SsBot, SpTop, SpBot, AsTop, AsBot, Fab1 and Fab2. The shortcut code moves to In10, and the flags become CompsPickable, PadsPickable, RoutesPickable, PolysPickable and TextPickable. The new flag names also match the menu command strings they mirror, such as "CompsPickable", which makes the pairing in the Can_ handlers easier to read.

I am changing references only, not structure. The tab code already repeats the same pattern for every layer: look up PcbLayerColor by the layer's int value, then call AddClientTab with the enum name, a label and the layer. Folding that into a table or helper is tempting. It would be a separate change, though, and would muddy what should be a pure rename. The "Top Mask", "Top Silk" and other label strings stay as they are, and so does the "Bot" fallback when the bottom layer has no stored name. The comment that points to the bottom tab is updated to name Bot.

I also want to touch one expression in the number-key handler. It adds an int to Layer.Top and then casts through byte to Layer. I will convert Layer.Top to int before the addition, so the sum is plain int arithmetic and is then cut to the byte range. That is exactly what the comment above it describes. The result should be the same, but the intent becomes explicit, and it probably keeps the expression valid whatever the renamed enum's declaration looks like.

The edge cases are the ones already in the code, and the rename must keep them. The loop runs from 1 up to but not including the layer count, so a missing or zero count adds no loop tabs. Bot always gets its own tab. The two mask tabs come from the single soldermask flag, while silk has one flag per side. Paste, assembly and fab tabs are always added. The current layer is selected only after all tabs exist. The ten-layer shortcut still requires cnt of at least 10. One thing needs a look: whether the renamed members keep the same numeric values. Colours and names are looked up by (int) layer, and the current layer is stored on the board, so a shifted value would silently mismatch colours or saved selections.

Other files use the same enums and must be updated at the same time, or the build breaks. These include the DXView drawing code, the layer swatch pane and the layer property page. In some of them the old and new member pairings deserve a careful second read rather than a mechanical substitution.

A test should pin down the following. For a board with a given layer count and flag combination, it should check the exact ordered list of tab layers and labels. It should check that each pickable toggle sets and clears only its own bit in PcbPickFlags, and that the menu check state read back agrees with it. It should check that B selects Bot, that a number key selects the layer at Top's value plus the offset, and that the tenth-inner-layer shortcut selects In10 only when enough layers exist.